The map player icon breaks when it has no translate modifier. Asking whether it is still animating, or shifting it aside to make or free room at a level, dereferences the missing modifier. An icon without one should still work, simply moving at once.

Right now `IsAnimating` checks `translateModifier.IsAnimating` and `IsLoopable` without first checking that the modifier exists. The offset move builds `to` from `from` and `initialOffset`, then calls `Reset` and `SetFrom` on `translateModifier`. So an icon set up without a translate modifier throws as soon as either path runs. The missing modifier is probably a valid setup, not an error, so I'd rather treat it as "no animation" than require every icon to carry one.

In `IsAnimating`, a null modifier simply can't count as busy. Looping translates are already excluded so that animation can end. In the offset move, I compute `to` as before, then, if there's no modifier, set `transform.position` to it and return. That keeps the end position the same as an animated move, just instant. A test should pin down that an icon without the modifier lands exactly on `from ± initialOffset`, following `reverse`, and reports not animating.